When a player goes unfed a little longer than their remaining full-action points last, but not a whole bar longer, the stomach does not come out empty: the stored FullActionPoint is not reset to 0. Any time past the last point should simply mean an empty stomach.

In Player, the reset branch zeroes fullActionPoint, restarts fullActionTime and writes FullActionPoint to storage. It only fires when `second - fullActionPoint >= BaseParameters.fullMax`. So if the elapsed amount `second` has passed the points left but by less than fullMax, the reset is skipped and the code falls through to the other path. That path probably subtracts and leaves the value below zero instead of at empty. The right trigger is simply `second >= fullActionPoint`. I prefer this to clamping after the subtraction because the existing branch already restarts the timer and persists the value together, so the state stays consistent. When `second` equals `fullActionPoint` exactly, the points are used up and reading empty is correct. The `fullActionPoint == 0` branch stays as it is.

The existing test only covers the long-unfed case at 200 decrease periods. I need a case in the middle. With the 68 points the test has at that stage, set fullActionTime 100 periods back, call `main.ShowHungry(0)` and assert the stored FullActionPoint is 0. Then run a few steps before the existing 200-period case so it starts from a settled state.